Withholding that a user enters on a Schedule K-1 line (the share withholding field) does not reduce the TC-41's balance due. The stored tax due comes out too high: a return with 825 due and 640 withheld through the K-1 should show 185. Pass-through withholding should count as a payment like the other withholding sources.

Today dblWithheld sums two sources: ut_41W_wthtax from ut_41w_part1 and ut_min_withhold from ut_tc_675r. It then feeds dblBalance as dblTax minus the capped nonrefundable credits, plus use tax, minus withholding and refundable credits. Withholding saved on the K-1 page goes into ut_sch_k1.ut_share_withhold, but nothing reads it here, so it never lowers the balance. The fix is to pass a third query to the existing Sum helper. I won't add a separate Amount call or a new line in the balance formula, because Sum already takes several queries and presumably totals every row. That matters since a fiduciary can have many K-1 shares, and all their withholding should be added. I still need to check how Sum treats an empty table or a blank or non-numeric cell, since returns with no K-1 rows have to stay unchanged.

The balance is written back into ut_fid_41 by the update that follows, probably as ut_41tax_due. So a test should enter 640 on the K-1 page, save, and assert that ut_41tax_due reads 185 against the 825 due. That checks the whole path from the page save through the recalculation.